The order lines form in the sample has its save button docked directly to the bottom of the form, so the user cannot resize the button area. Wanted: a splitter-resizable button panel whose height, like the form bounds and grid column widths, survives closing and reopening the form.

Today the sample builds frmOrderLines with the grid filled in and btnSave docked at the bottom of the form itself, so there is nothing for the user to drag. I am putting the button inside a bottom-docked panel named pnlButtons, starting at a height of 40, with a bottom-docked Splitter between it and the grid, and docking the button to the top of that panel. I use a Splitter rather than a fixed panel because resizing this area is the whole point. The toolkit then has to store the panel's height along with the form's layout. That persistence code lives elsewhere and still needs checking.

The existing round-trip test already edits QTY, saves, widens a column and resizes the form before it reopens the form. I am extending it and renaming it to match. It sets pnlButtons to 77 before closing and asserts 77 after reopening. Because 77 differs from the default 40, the check proves the height was restored and is not just the default. The form-width and column-width checks stay, so the panel cannot break them unnoticed.